Clicking a task result header and then clicking beside the rows, which clears the selection at once, can leave the data list empty or break the background load. The clicked result's data points should still load and show, so the view does not depend on timing.

Right now the selection handler checks that lstTaskResultHeader has a selected item, clears lstTaskDataResult, and starts a worker thread. The anonymous delegate only reads lstTaskResultHeader.SelectedItems[0].Tag when that thread actually runs, not when it is created. If the selection is cleared in between, for example by a click beside the rows, SelectedItems is empty by then and indexing [0] fails on the worker. The load never happens. The read also touches a UI control from a non-UI thread, which is wrong in any case.

The fix is to read the Tag into a local on the UI thread, where the count check above makes SelectedItems[0] valid, and pass only that object to RefreshTaskResultData inside the delegate. I could instead check the count again on the worker thread, but that would still read the control off the UI thread and would still drop the user's click. A test should select the first result, clear the selection right away, pump until the points list fills, and confirm the first result's values are shown.